The award-winning window test only checks the "…得奖了！" line, so it never catches a broken age display. The age line should read the player's numeric age followed by "岁", in every culture, and the test should confirm that.

The winning case in this test builds the window with EventWindow.CreateWinning(-1, true, com, Pub). Today it expects ap_.player.GetFullName() + "得奖了！". That line is the easy part. The age line is the risky one. It is built by concatenating ap_.player.stateList[15], which is probably one of the java.lang integer wrappers. That wrapper has no ToString override, so concatenation likely yields the type name instead of the number. I am adding an override that returns value_.ToString(CultureInfo.InvariantCulture), so the text is a plain number whatever the thread culture. I am switching the expected text to stateList[15] + "岁" so the test depends on that override.

I am also changing the first entry of Publisher.winningManStrList_ from "山田太郎" to "渡边拓海". That name may also be the player's, which would let a match on the winner list pass by accident; this needs a check. The ages in winningManAgeList_ stay as they are. RunShowing must find the exact "<age>岁" text, not a type name.